Project records can't be read or written straight from the accounts data the way customers, suppliers and nominal codes now can. Projects also don't hold their actual cost or billed net and VAT totals. Code that posts or reverses transactions against a project needs to read those figures and save them back.

Today the Project class gives a display string built from Reference and NAME and little more. It has no fields for the running totals a posting touches, and no way to fetch or save a single record by number. The customer, supplier and nominal classes are gaining fields such as BALANCE, and the customer and supplier classes are gaining shared helpers that read a record by record number through ReadRecord and write it back through UpdateRecord, keyed by a table looked up in StringTable. Projects should follow the same pattern, so callers treat every account type alike.

I'll add ActualCost, BilledNet and BilledVAT as public Decimal fields. Then I'll add a shared loadProjectByDirectFileAccess that takes a record number, and a matching updateProjectByDirectFileAccess, both using the same project table lookup. I won't add an index lookup by reference for now. Something still needs to check how ReadRecord behaves with a record number that doesn't exist. A test should load a project, change the three totals, save it, reload it, and confirm the values round-trip.